The CYLADOR session code for intervention plan and questionnaire requests reaches into several SPIROLA_Lib and data-provider namespaces to load and handle sessions itself. Session loading should come from the shared library, so this file depends only on what it still uses.

The file in CYLADOR.Intervention.BOL.IntervQuestPlans.Session imports SpirolaDataProviderBase.BaseDB, the IntervPlans, IntervQuests and IntervQuestPlans BOL namespaces, and an Attribs alias. Those imports probably served session and request-file handling that now lives in SPIROLA_Lib, in a new data-access class under SPIROLA_Lib.Intervention.DAL.Session. That class reads a request file's session, creates its manager through a factory, and loads session lists. The session info now exposes its SessionManager, and the manager carries IntervPlansQuestGridViewDataSource, so callers get plans or questionnaires from there.

I am dropping only the imports that no longer resolve anything. I am keeping System.Data.Common, SpirolaDataProviderBase.DB, Printing, Participant, BOL.Session and SpirometryData, which the file still uses. I still need to check the rest of the file to confirm nothing refers to Attribs or to the plan and questionnaire types. A clean build is the real test. A session load through the shared code should give the same plans and questionnaires as before.